When saving a grid item fails, the error shows, but the rejected entity stays tracked by the context, so a later save silently retries it. Deleting is worse: a failing delete throws an unhandled exception instead of a notification, and the pending removal lingers. Failed saves and deletes should both notify the user and be forgotten, not retried.

Today the save path catches the exception and calls Toaster.ShowError with the message. The comment admits the item stays tracked, and a failed new item is already added, so the next SaveChangesAsync for any other edit replays the bad change. The delete path calls Service.Remove(item) and then SaveChangesAsync with no try/catch. A failure there escapes as an unhandled exception, and the Deleted state stays pending for the next save.

The fix that reuses the existing context is to set Service.Entry(item).State to EntityState.Detached in both catch blocks, which needs the Microsoft.EntityFrameworkCore using. I'll wrap the delete in the same try/catch as the save. GridReloadData should still run afterward, so a detached item that still exists in the store probably reappears. Recreating the context would also drop the bad change, but it would also lose other tracked state. Detaching fixes the cause more narrowly. A test should make a save fail and then a delete fail, and check two things. A toast appears, and a later successful SaveChangesAsync does not resend the rejected insert, update or delete.